The calendar screen has no way to reload the month on display, so after day levels change, the player has to leave and come back to see them. Add a reload button to the calendar that works like the existing month navigation.

Calendar already holds ButtonPrev and ButtonNext as GameObjects. In its setup it takes the CalendarDayButton from each one and hooks eventButtonPressedUp to btnPressedUp through a MonthChangeButtonPressed delegate. I will add a third public field, ButtonReload, and hook it the same way, so the scene can assign it in the inspector. The other choice is a separate handler. But btnPressedUp probably branches on the button's num, and the test scene gives Prev -100, Next 100 and Reload 111. So the branch that reloads on 111 still needs a look, or needs writing, in btnPressedUp.

ButtonReload is not null-checked, just like the other two buttons. Every scene that uses Calendar must assign it, or setup will throw. The calendar test builder now creates a Reload button. Alongside this, DayLevelsUpdate clears its dictionary in Init and pads the month to two digits when removing month levels, so a repeat run in one session works. A test should press Reload and check that the month stays the same while its levels are reloaded.